When the point digitizer is chosen and a GNSS stream is started and then stopped, the digitize button comes back merely enabled instead of pressed. Digitizing is still the active survey system, so the button misleads the user. One click should then leave digitizing and return to the earlier system.

Today the DigitizePoints tool disables its button on OnStreamingStarted. In the streaming-stopped handler it sets m_eToolState to ToolState.Enabled every time. Streaming does not change which survey system is active, so the digitizer can still be chosen after the stream ends while its button looks unpressed. A click then probably tries to select digitizing again rather than leave it. My fix is to decide the restored state from the application itself, not to carry over a cached pre-streaming state. I compare app.SurveySystem with GetSurveySystemByClsid(DigitizerSystem.Clsid) and pick Pressed or Enabled. This stays right even if the system changed during streaming. I also update the Init comment.

For the test, I extend the existing streaming test. It remembers the system from before, clicks the digitize button, starts measuring on the Track layer, and waits until streaming is on and the button is disabled. It then stops and waits until the button is enabled again. It asserts that the button is Selected. It clicks once more and asserts the button is unselected, still enabled, and that app.SurveySystem is the same object as before.